The helper that picks a package's assembly name by version returns a value ending in ".dll". Callers that need the bare assembly name, for example to create or load a helper, queue or SSCD from an older package, cannot use that value as it is. It should return the name without the extension, still choosing the ".net40" form for versions below 1.3.

Right now GetAssemblyNameByVersion parses the version into a SemanticVersion and compares its Version with Version_1_3. Below 1.3 it returns "{package}.net40.dll", otherwise "{package}.dll". So it yields a file name and not an assembly name. That probably suits code that builds a file path, but it does not suit code that wants the plain assembly name. The nutshells that host older helpers, queues and SSCDs probably need the bare name, and the new tests exercise them with versions 1.2.0 and 1.3.0.

I am dropping the extension here rather than stripping it in each caller. That keeps the version rule in one place. Versions below 1.3 now give "{package}.net40", and others give the package name unchanged. An invalid version string still throws. Any existing caller that relied on ".dll" probably needs to add the extension itself, so I have to check every use. Tests should check both sides of the 1.3 boundary, for example 1.2.5 and 1.3.0, and the throw on a bad version.